The organize window class no longer compiles against the current shared window, fixed-data and tutorial APIs. The InfoWndC constructors used for the child ship detail window and the lock overlay are called with argument lists that no longer match. Officer IDs read from the fixed card data are assigned to ushort storage without an explicit narrowing. The tutorial arrow call passes an enum value where an integer direction is now expected. The class needs to build again with the organize screen, ship detail popup, lock overlay and tutorial arrow behaving as they do today.

Several call sites in this window are out of step with the APIs they use. InfoWndC now takes one more trailing argument, probably an owner window, and both places that build one stop compiling. The ship detail child window is created from inside this window, so `this` is the natural owner. The lock overlay is placed by layer index above whatever is in front, `MgrWnd.Inst.FindFrontLayer()` plus one and two, not under this window. So I pass null there rather than tying its life to this window. I should check how InfoWndC handles a null owner before relying on it.

The officer ID fixes go in AddOfficerID and the code a little below it. `sFixCard.OFFICER_ID` is probably wider than ushort now, and both the `arCommisionOfficerID` list and the local `OfficerID` hold ushort. An explicit `(ushort)` cast keeps those containers as they are. Widening them would spread into every reader of the commissioned-officer list, which is more than a compile fix needs. The edge case is an officer ID above the ushort range, which would wrap silently. I still need to check that the fixed data stays in range.

`TBL_TUTORIAL.SetArrow` now takes an integer direction, and I pass 0 where the code used `E_DIR.UP`. I still have to confirm that 0 is the up direction in the current arrow table. If it is not, the arrow on the update button would point the wrong way with no compile error to flag it. Other windows such as the PVP, result and officer-small windows are being realigned in the same spirit, so no extra change is needed here. A test should check that the organize screen opens, the ship detail popup appears and closes with its parent, the lock overlay covers every open window, and the tutorial arrow on the update button points up.